The costume bonus setup and the click and tick gold calculations in CGameManager1 are cluttered with explicit numeric casts that add nothing: the level multiplier and the consumable multipliers are cast by hand even though the language already widens them the same way. This makes the arithmetic harder to read and inconsistent with nearby lines that multiply without a cast. Please tidy these expressions so they read plainly. Game behaviour, including every bonus and gold amount, must stay exactly the same.

In the costume bonus block, each per-level value is multiplied by `level`. Some lines write `(float)level` and others, such as `tickBonusPoint` and `clickBonusPoint`, use `level` directly. In the click and tick handlers, `importGold` and `baseGold` are multiplied by `(double)ConsumClick` and `(double)ConsumTick`. Those consumables are compared against `0f`, so they are floats. `baseGold` is compared against `0.0`, and `importGold` goes into `PointCalculat` alongside it, so both are probably doubles. C# already widens float to double implicitly, so the cast there does nothing. For the costume fields, if `level` is an integer and the `info` fields are floats, the compiler promotes `level` to float exactly as the explicit cast does.

So the fix is to drop these casts and leave the arithmetic alone. I am not changing field types or moving the multiplication. That would go beyond a readability cleanup and could shift rounding. One thing I still need to check is the declared type of each `info` percent and time field. If any of them were an integer, removing the float cast would turn float multiplication into integer multiplication before the result is assigned. I expect they are floats, but I will confirm against the costume info type before removing each cast. The stored base values written to `_gameDatas._dataUser` are not touched, and nothing outside this file depends on the cast syntax.

A test should check that bonuses built for a given costume and level come out the same as before, for example level 3 with a 10% per-level value giving 30%. It should also check that click and tick gold with a positive consumable multiplier are unchanged, and that a multiplier of zero or less still leaves the base gold alone.